Source comments in the library point readers to things they cannot follow: CLAUDE.md, numbered decisions, version bugs like 1.15.1 and 1.15.2, and spec sections. Each comment should stand on its own and explain the rule it states without sending the reader to an outside document.

In ResolutionChoice, the summary says the dialog is pure so that rebuilding it re-resolves with the same defaults. It then cites "CLAUDE.md, decisions 21-23". The comment on the exact-height branch cites "CLAUDE.md, 1.15.2" and calls the frame-rate warning "the 1.15.1 bug in a new place". A reader without those notes or that release history cannot look them up, and the reasoning is already written out in full around the citations. So I drop the parentheticals and replace "the 1.15.1 bug" with "an old bug". The explanation stays whole: frame rate is the downloader's tiebreak, and only the codec still counts as a reason.

The same cleanup goes into the sibling files: the helper-program location rule, PlaylistScheduler, ScheduleEditing, and PingPong's spec-section references. The rationale text in each stays put. No code changes, so the behaviour and tests stay the same. It still needs a check that the build has no doc-comment warnings.